The printed ticket for a cash-fund transfer between registers is not covered by any test. That ticket should list each note moved, once on the origin side and once on the destination side, and show each note's amount as its count times its face value, plus the transfer's total. Face value is the IdValorMoneda stored in Valores Monedas. A cashier checks the ticket against the physical cash, so a wrong or missing line is a real problem. I want a test that prints a transfer and checks these lines and amounts.

The transfer tests already cover inserting, loading and deleting transfers through clsTrasladoFondo, but nothing exercises SECEPOSPrinter.ImprimirTrasladoFondo. A detail line whose amount is computed wrong would go unnoticed, for example quantity alone or a value taken from the wrong column instead of quantity times the note's IdValorMoneda. So would a ticket that prints only one side of the transfer. I want a test that drives the real printing path against the database.

The setup registers a "Billete 5000" value for the test company and creates a transfer from register 1 to register 2 for 15000. It has one detail line of 3 notes of 5000, with 3 on each side. The printer needs machine parameters and global company data, so I load clsParamsEquipo and set GIdEmpresa and GInfoEmpresa with a recognisable name. The printer writes to a text file. I take its path to be the ImpresoraPOS ".txt" under the base directory, which probably matches what the printer uses when no physical device is set, but I'll confirm that. I delete the file first so I never read a stale ticket. I wrap the call in ChequesTests.ConMensajes and assert it raises no messages, so a silent failure dialog can't pass for success.

For the assertions, "Billete 5000" should appear exactly twice, once for origin and once for destination. "15,000.00" should appear three times: the two lines plus the total. I count occurrences by splitting the text rather than using Contains, because a duplicated or missing line is exactly the kind of error I want to catch. The formatting relies on the current culture using a comma for thousands, and the existing tests probably assume the same.

Cleanup belongs in a finally block. It deletes the transfer and the 5000 value so other tests that count rows for the company, like the empty-load assertion just above, aren't affected. If the insert itself fails, IdTraslado may still be unset, so the delete should tolerate that. Nothing outside the test file needs to change.